In class diagram output, the operations compartment and the parameter text in class boxes depend on helper calls that the project does not appear to provide: a category accessor on operations and two parameter-formatting helpers. As a result, this part of the layouter does not build. I want the layouter to compile again and still produce the same text. Operations should be grouped under their category headers, with uncategorized operations first. Parameters should be listed as name plus type in both display modes, and in the description mode output parameters should be marked.

AppendOperations groups filtered operations by o.Category() and sorts the groups with StringComparer.Ordinal. The comment notes that a null category stays its own group, sorts first and gets no header. The parameter addon calls ParameterNTypeString() or ParameterNTypeDescription(), depending on which resource string shownParameters matches. I will rebuild each of these in place. The category comes from the operation's "OPERATION_CATEGORY_STATE" tagged value through GetTaggedValueByName, taking the first Value, or null when there is none, so the null-first ordering the comment describes still holds. I will also remove the static readonly FlagCount field, since nothing seems to assign it. Before dropping it I still need to search for references in the other partial files.

I am writing the bodies inline instead of adding new extension methods. The logic is short, and the neighbouring partial files already rely on StringLookup for hidden strings, so inline lookups fit that pattern. The name-and-type form joins p.Name and p.TypeString() with lookup 32208. The description form uses a different separator, 28229, and appends lookup 28224 only when Direction is Out or Return. In and InOut parameters get no suffix. I will not assume what those strings contain.

A test should cover three things. First, operations without the tagged value end up in the leading null group. Second, when several tagged values exist, the first one decides the group. Third, for each display mode, the joined parameter text uses ", " between parameters and the marker appears only on out and return parameters.